The JPEG dimension parser in the UDP live video code has confusing local names. "heigth" is misspelled, and it is used as the index of the width bytes. The lock field in the provider base is misspelled "_dictLockObect". Rename them so the code reads correctly, with no change in behaviour.

Right now the parser scans for the 0xFF 0xC0 marker and sets start five bytes past it. It reads height from bytes at start and start+1, swapping them into little-endian order for BitConverter.ToUInt16. It then reads width two bytes further on. That offset sits in a variable called heigth, so the name says "height" while pointing at the width bytes, and the array heigthByte holds the height. Anyone reading it could easily mix them up. I'll name the offset after the width it points to, call the height array heightBytes to match widthBytes, and leave the arithmetic, the byte order and the break exactly as they are.

In the provider base class I'll fix the misspelled lock field and both places it is locked on. That field is private, so the rename is probably local to that class, though I should search the project to be sure.

A test should feed a small buffer with a SOF0 header holding different height and width values. It should then check that each value comes back unchanged, so the rename can't have swapped them.